The lookups for product categories, and for the other product-area entities, name the fields they list and search by as raw strings such as "codigo" and "descricao". A typo only surfaces at runtime. Each entity should publish its lookup field names as typed values so callers can reference them safely.

Right now CategoriaProdutoEntity exposes its columns only as lowercase properties like categoriadeproduto, codigo and descricao. Anything that builds a lookup has to spell those names out as literals. The lookups already resolve names through GetEnumDescription, so the natural fit is a nested enum Field on the entity, with each member carrying a Description that holds the exact property name. For this category that means Codigo maps to "codigo" and Descricao maps to "descricao". I prefer this to string constants because it matches how the lookups read names today, and it keeps the C# member name separate from the persisted lowercase name. I also need System.ComponentModel for the Description attribute.

I'm making the same change across the sibling entities, each with its own fields: Ativo uses numero_serie, Produto uses especificacao, LocalDeEstoque uses nome, and Ncm uses ncm. Because the enum is nested, each one is scoped to its own entity, so the repeated name Field causes no clash. A test should check that every Description string matches a real property name on its entity, so that a later rename can't silently break a lookup.